The achievement and mesh-combining tests carry internal job numbers ("Job 22", "Job 23") in their header comment and method names. Those numbers mean nothing to someone reading or running the tests. The names should describe only the behaviour under test, so failures read clearly.

The header comment of this test class says "Job 22 (achievements) and job 23 (combine meshes)". The two facts are named Job22_CheckAchievements_UnlocksEveryMetTierOfAChain_AndQueuesTheNext and Job23_CombineMeshes_PlacesEachInstanceByItsTransform_AndShiftsItsTriangles. The job prefixes add nothing that the rest of each name does not already say. They tie the tests to a numbering that a reader of the test output cannot look up. I will drop the prefixes and keep the descriptive part of each name exactly as it is. I will rewrite the comment to name the features instead of job numbers, and keep the note that both are started by a caller's call.

The test bodies stay the same, so behaviour under test does not change. Xunit picks up facts by attribute, not by name, so renaming is harmless here. Other test files probably use the same prefixes and may need the same cleanup. I'll search the project for "Job" prefixes in test names and comments, and for anything that filters tests by those names.